The random mission picker in the main menu never chooses the last mission type in its weighted table. The final weight unit can never be rolled, so invasion missions, which are probably the last bucket, come up less often than their weight says, or not at all if that weight is 1. Every mission type should be selectable in proportion to its configured weight.

Right now `randomMission` comes from `UnityEngine.Random.Range` with integer arguments. The lower bound is 1, or 2 in the else branch. The upper bound is the sum of `defendStrategicLocation`, `convoyAmbushWeight`, `convoyEscortWeight`, `treasureHuntMissionWeight`, `breakOutMissionWeight` and `invasionLocationWeight`. The integer overload of Range excludes its maximum, so the roll can never equal the total of the weights. The code that maps the roll onto mission types probably gives the top value to the last bucket. That bucket then loses one slot, and the ranges stop matching the weights. The fix is to add 1 to the upper bound in both branches, which keeps the 1-based and 2-based lower bounds as they are.

I could instead rewrite the mapping to a 0-based range, but that would mean shifting every threshold comparison further down. Changing only the bound is smaller. I still need to check those threshold comparisons, which use inclusive bounds as far as I can tell, so that the new top value lands in the invasion bucket and not past it. The else branch starts at 2, which probably skips the defend mission deliberately, and that behaviour does not change. A test should set the weights so the last type has weight 1, then check that the maximum value can be rolled and maps to that type.